The player melee test with the pipe currently fights a hand-made dummy target, not a real zombie. Because of that it says nothing about whether tap-to-attack, the enemy action mark, durability wear and the kill flow work against an actual Z007 zombie and its behavior tree. The test should run against a real spawned zombie. It should also check that the enemy mark sits on the zombie's marker point.

Right now the test calls Dummy.At(4), sets its blood to 30 and taps it through a Touch helper. It then checks dummy state such as IsDead() and the recorded hits. The dummy builder also creates a child named "actionMarkPH", so the action mark has somewhere to attach. That setup proves the player side works against a stub. It does not prove the real enemy pipeline works: spawning, the GameObjectTouchNotify tap path, hit delivery through the BehaviorTree, and death tracked in the brain's objectHolder. I want to spawn Z007 with ActorSceneHost.Spawn instead. I can read death from ActorSceneHost.Tree(zombie).brain.objectHolder. I can capture hits by registering a handler for BDConfig.EVENT.RECEIVE_HIT_INFO on the zombie's BehaviorTree, which collects them into a list.

The existing assertions keep their meaning. Every hit's attackValue must be 0, 12 or 18. Pipe durability must equal 50 minus the hit count. The player must end between 2.8 and 3.2 on x with an IDEL command, and the mark must be hidden. I'm adding one more check: while the attack is active, the enemy mark's position must equal the zombie's own "actionMarkPH" transform. That pins where the mark goes. Once nothing depends on the dummy's fake marker child, I can drop it from the Dummy builder. Other tests that rely on that child still need a look.